The MathML writers count a node's arguments by calling `Eba()` on the argument list. The name is unclear and does not match the usual list API. The count should be read under the ordinary, readable name `size()`. Every writer needs to behave exactly as it does now, so the code becomes easier to read and maintain.

This writer's `toMathML` reads the argument count from `getArguments().Eba()` in two places. One is the single-argument check that picks the `<mover>` branch. The other is the loop bound for the `<mfenced>` output over all children, which `get(i)` then indexes. `Eba` tells a reader nothing. The list already offers `get`, and calling the count `size()` sits naturally beside it. I am only renaming the call. The `== 1` comparison, the `i <` bound and the branch structure stay exactly as they are.

The same call appears in many other writers, including the empty-argument guards, the `== 2` and `< 2` checks, and the operator-joining loops, so they all need the same swap. It is probably simplest to have the list type expose `size()` and move every caller to it at once, and I still need to look at how that type defines `Eba`. A test should check that single-child and multi-child output here is unchanged, and that empty-argument writers still return what they did before.